The sales analysis report's on-click loader uses a row counter that is not declared inside the routine. It should have its own counter, starting fresh on every load, so row numbering does not depend on anything outside the routine.

At the moment, loadOnClickSalesAnalysis has no local RowNo. The routine probably uses a RowNo counter further down, but I still need to check where that name currently resolves: it may be some outer declaration, or it may not resolve at all. Either way, the counter is not owned by the routine. The sibling MixReport loaders are being given their own local counters in the same way, declared as Long at the top of the procedure. I am following that pattern rather than adding a shared field, because a shared field would carry its value from one load into the next.

I am declaring RowNo first, before the refresh-and-reload check. That check exits early to act as a stop, and placing the declaration ahead of it keeps the whole body in scope without affecting that path. Because it is a Long local, it starts at zero on every call.

A test should load the report twice in a row and confirm that the project still builds. It should also confirm that row numbering behaves the same on both loads.